The Division maintenance screen has no automated tests. Nobody checks that it lists the divisions, that its record count follows the grid's search box, that Nuevo and Salvar add a division with the next code, that double-clicking or pressing Enter on a row loads it for editing, or that Borrar removes it. The wanted tests open the screen the way a user does, from the main window's list, and work it through its own grid and button bar against the real database. Regressions in these everyday maintenance flows should show up before users meet them.

The shared UI test helper class already runs code on the UI thread, pumps messages with Procesar, walks a control tree with Todos, calls protected methods through Invocar, and finds an open form with Abierto. That is not enough to drive a maintenance screen. Its grid, button bar and editors are fields of the form, so the tests cannot reach them. There is no way to press a bar button by name, to double-click or key a grid row, to type into the find box, or to set up and read the DIVISION table.

I'll add small helpers next to the existing ones instead of exposing the form's fields. Campo reads a field by name through reflection, covering both non-public and public fields. Pulsar finds the named Button under a root control, calls PerformClick, then pumps messages. Sql goes through the program's own EjecutarSQL, so the tests hit the same database the screen uses. Abrir takes the factory for the screen's entry in Program.Pantallas, shows the form and pumps. That exercises the real wiring rather than calling new on the form. For DobleClic and Tecla I first set FocusedRowHandle. Then I invoke OnDoubleClick or OnKeyDown on the first DataGridView under the GridControl, which is probably where this grid receives its mouse and key input, though that still needs a check. Filtrar sets the text of the TextBox named "FindBox" inside the grid. If a name is wrong, GetField returns null or First throws. In a test that is a clear failure, which is what I want.

The tests should pin down several things. The row count and the count label (">3<", then ">1<" after filtering on "Com") must agree. A save after Nuevo must give code 4 and leave the bar in "UPD". A double-click must switch back to the first tab and load the row, and a saved edit must reach the database and clear Hay_Cambios.